The ADIF export code no longer builds against the reorganised award entities: the awards namespace has moved, and a QSO reference no longer carries a flag-style type. The export should compile again and still collect Summits on the Air references correctly into the record.

The ADIF builder imports NORDABEX.BE.Awards, but the award entities now live under NORDABEX.BE.AW. The SOTA block picks references with a bitwise test, (p.Type & ReferenceTypeEnum.SummitsOnTheAir) > 0. That assumes each reference can hold several types at once. A reference now identifies its award through a single AwardCode, so the right filter is plain equality against ReferenceTypeEnum.SummitsOnTheAir. I am not keeping a flag test on top of that. If a reference only ever has one code, the mask adds nothing. On the enum's underlying values, it could even match awards by accident. I am also renaming the private AddAdifAllFieldsExtraInternal to FormatQsoToAdifString so the name says what it does. Its callers need updating to match.

Other callers move the same way. The search engines switch imports and call WriteToAdif with two arguments. They read Keys and LogInformation as properties, and ExtractCallsign takes out instead of ref. Those sites still need to be checked together. A test should export a QSO carrying one SOTA reference and one non-SOTA reference. It should confirm that only the SOTA grants appear. It should also confirm that the documented dedupe still holds: {"A","B"} plus {"B"} gives "A,B".